The sound controller's play methods (button accept, cancel, purchase and generic button sounds, plus the per-piece focus sounds such as Armory, Barracks and Bio Dome) guard every call with a long, cast-heavy null check. It is hard to read, easy to get wrong when a new sound is added, and out of step with the plainer style wanted across the project. The guards should read as simple null checks. They must still skip playback when the controller or the audio source is missing or destroyed, and they must play exactly as before otherwise.

Each static play method checks two things before calling PlayOneShot with the source's own clip. It checks that the shared instance Me is not null, and that the specific audio source field, such as ButtonAcceptSound or PieceFocus_Forge, is not null. Today both sides of each comparison are cast to UnityEngine.Object, so every guard spans most of a line. The piece-focus switch repeats that pattern once per piece type, which makes the whole block noisy. A comment above the accept-sound guard explains the casts as a way to make sure Unity's overloaded equality is used.

That intent is sound, but the casts do not change which operator runs, as long as the static types already derive from UnityEngine.Object. Me is probably typed as the controller itself, a MonoBehaviour. The sound fields are used with PlayOneShot and clip, so they are almost certainly AudioSource. In both cases the compiler already binds != null to UnityEngine.Object's overloaded operator, so a destroyed instance or source still compares equal to null. Before I touch anything I still need to confirm the declared types of Me and of every PieceFocus_* and Button*Sound field. A field declared as an interface or as System.Object would lose the destroyed-object behaviour once the cast is gone, and then the cast is the one thing that makes the check correct.

Once the types check out, I write each guard as "Me != null && Me.X != null". I keep the short-circuit order, so the field is never read off a missing instance. I also rewrite the comment on the accept-sound method. It should say what the check achieves, namely that a destroyed instance or source is skipped, rather than justify casts that no longer exist. I am not collapsing the switch into a lookup or a helper that takes the source. That would be a tidier refactor, but it changes the structure and widens review. The goal here is readability with identical behaviour, and a one-to-one rewrite of each guard is easy to check by eye against the old one.

The edge cases are the ones the guard already handles. If Me was never assigned, or its GameObject was destroyed during a scene change, nothing plays and nothing throws. If a source is unassigned in the inspector, or was destroyed, that one sound is skipped. A source whose clip is null still reaches PlayOneShot, just as today, because the clip is not part of the guard. I am leaving that as it is, since it falls outside a style cleanup.

The same cast-around-null pattern turns up elsewhere. DevicePrefs guards debugText this way, and DevicePrefsShader does the same with its material. Similar redundant casts appear on gameObject, on a projector's enabled flag, on GetComponent results, and on float literals in the garage shooting script. Those should get the same treatment in the same pass, so the codebase reads consistently. Each one needs the same type check before its cast goes.

A test should pin down that behaviour is unchanged. With Me null, each static play method should return without an exception. With Me set but a given source unassigned or destroyed, that method should play nothing. With a live source, it should trigger exactly one PlayOneShot using that source's clip. For the piece-focus method, a couple of piece types, plus a destroyed-source case, are enough to show the switch still routes each type to its own field. The compile itself cannot show whether any guard now resolves to reference equality by accident, so that rests on the declared types being what I expect.